The Altavel TV feed extensions still use the old Altavel-specific TV feed data contracts. Those contracts now live in a shared basketball TV feed package whose enum members are spelled differently, so the location-to-side mapping no longer compiles. It should build against the shared contracts and map the same way as before.

Right now this extension imports QuadeTra.LiveStats.Basketball.Altavel.TvFeed.DataContracts. Its LocationToActionSideDictionary maps three LocationDto values: Unspecified, Left and Right, onto ActionSide. The TV feed contracts are being consolidated under QuadeTra.LiveStats.Basketball.TvFeed.DataContracts, and the sibling extension and aggregator files are switching over too. In that shared namespace the "no location" member of LocationDto is called Undefined, not Unspecified. So I only need to change the using directive and rename that one key. Left and Right keep their names, and the ActionSide values stay the same.

I'm not adding a translation layer or aliasing the old enum. That would keep two copies of the contracts alive, which defeats the point of sharing them. A test should confirm that LocationDto.Undefined, Left and Right map to ActionSide.Unspecified, Left and Right respectively. It should also confirm that every LocationDto member has a dictionary entry, so a lookup never throws on a value the feed actually sends. The shared enum may have members I don't yet know about, and that is still worth a look.